The main window's status-bar handler is named as if it belonged only to the import MIB view, but every view (unimport, settings, both logs views, add/delete/edit/revert trap) reports through it. The existing comment even has to apologise with "despite its name". Likewise the busy-UI callback takes a one-letter parameter that its own doc comment has to refer to. Newcomers reading the wiring get misled about who raises what. Please tidy the naming so the code says what it does, with no change in behaviour.

Right now the constructor builds each view and then subscribes its UpdateStatusBar event to a single private method, importMibView_UpdateStatusBar, which just forwards message and StatusLevel to UpdateStatusbar. Nine subscriptions point there: importMibView, unImportMibView, settingsView, logsView, logsViewManageTraps, addTrapView, deleteTrapView, editTrapView and revertTrapView. The name is what the designer-style "view_Event" convention produces for the first hookup, even though the method is shared. The comment above the wiring says "All views report to the same handler, despite its name", which is a sign the name is doing harm.

The fix is a pure rename. I'll call it View_UpdateStatusBar, which keeps the underscore-event shape of the old name but drops the specific view. I considered something like OnViewStatusUpdate or collapsing the forwarder entirely and subscribing UpdateStatusbar directly. Subscribing UpdateStatusbar directly would depend on its signature matching each view's UpdateStatusBarEventHandler delegate, which I'd have to check across eight delegate types; it also mixes a naming cleanup with a structural change. Keeping the thin forwarder and only renaming it is the smallest move that fixes the confusion.

Every subscription line has to switch to the new name, since the old method will no longer exist and the compiler will catch any I miss. The comment then loses "despite its name" while keeping the note that the two LogsViews subscribe only to UpdateStatusBar and so never drive the busy indicator; that part is still accurate because they have no OperationInProgress subscription. I should probably also search the project for any other reference to importMibView_UpdateStatusBar, such as XAML or another partial class file, though as a private method it is unlikely to be referenced outside this class.

The second piece is ShowBusyUI(object f). The doc comment says "f must be a DispatcherFrame, or the cast throws", and renaming the parameter to frame makes both the signature and the comment readable. The body stays the same: it sets busyIndicator.IsBusy and Visibility, clears Continue on the cast DispatcherFrame to end the nested loop from Dispatcher.PushFrame, and returns null. The caller probably passes the frame positionally through a dispatcher callback, so the parameter name has no effect on callers; the comment text must be updated to say frame rather than f.

The StatusLevel parameter on the handler is oddly capitalised, but I'll leave it alone to keep this focused on the misleading names; it doesn't confuse anyone about ownership. The nine explicit delegate constructions are verbose too, and I'm leaving them as they are rather than widening the change.

There's no behaviour to test beyond "still compiles and still works". A quick manual check worth doing is that a status message from a non-import view, say editTrapView, still reaches the status bar, and that the initial ERR_NO_MIB_SELECTED message still appears at startup since that call is unaffected. If there are UI tests that raise UpdateStatusBar from a view and assert on the status bar text, they should pass unchanged, which is exactly what should be pinned down: identical routing under the new name.